The number-counting text animation never settles. Counting up creeps toward the target without ever marking itself finished, and counting down drifts away from the target. The count should stop once the shown value matches the target, in either direction.

In the update loop of TextJumpNum, each step moves NowNum toward ToAimNum through Mathf.MoveTowards, using (ToAimNum - NowNum) * reactionTime as the max delta. When the target is below the current value, that delta is negative, and MoveTowards then steps away from the target. The sign has to go, so I take the absolute value of the gap. That keeps the slow-down near the end in both directions.

The stop check truncates both sides with an int cast. Because the step is a fraction of the remaining gap, NowNum only approaches ToAimNum and never reaches it. Counting up, it stays just under the target, so the truncated values probably never match and jump stays true. Comparing Mathf.RoundToInt on both sides ends the count once the gap is under half a unit, which is how the text shows the value. Snapping NowNum exactly would also work, but the rounded compare is enough.

A test should wait until the finish screen's Best text shows the final score and then assert that jump is false.